The code that exports a node's acquisition to a text file decides which columns to write by testing the node's acquisition mode against bare hex numbers: 0x1, 0x2, 0x4, 0x8, 0x10, 0x10000, 0x40, 0x80 and 0x100 for the sensor columns, and 0x20 for the timestamp label. A reader cannot tell which sensor each number means without looking it up elsewhere, and a mismatch with the project's data-type definitions would go unnoticed. The check should read by sensor name. The exported file must come out exactly the same as it does now.

Today the export builds the header and each sample row from a table of entries. Each entry holds a mode bit, a tab-separated header and a function that formats one Muse_Data sample. The table is filtered by testing node.acqMode against each bit, and the header and every data line are built from that same filtered list, so they always line up. The timestamp label is chosen separately by testing acqMode against 0x20. When that bit is set the label is "Timestamp [ms][dev]", otherwise "Timestamp [ms][pc]". All of these masks are bare hex literals.

The problem is readability and keeping one source of truth, not wrong output. Muse_Utils.DataType probably already names every one of these bits, from DATA_TYPE_GYR through DATA_TYPE_RANGE, plus DATA_TYPE_SCS for the device-clock flag. I plan to cast each member to uint and use it in place of the literal. The bit test stays the same, and the table can then be read against the header text beside it. Before relying on this I still need to check that each enum member has the value I'm replacing: GYR 0x1, AXL 0x2, MAG 0x4, HDR 0x8, QUA 0x10, ENC 0x10000, TH 0x40, TP 0x80, RANGE 0x100 and SCS 0x20. If any of them differs, the column selection changes without any warning.

I keep the table in its current order rather than reordering it by bit value. ENC at 0x10000 sits between the quaternion and TH entries, and the loader elsewhere probably relies on that column order. Its comment says header checks and per-sample checks must test the same bits in the same order, ENC between QUAT and TH. Sorting the table by enum value would move the ENC columns to the end and break compatibility with files that are already saved. I also considered building the table by iterating over the enum, but that would tie column order to the enum's declaration order and lose the pairing with headers and formatters. An explicit table is clearer.

Nothing else in the output changes. The filter, the full-scale line, the `.Replace(',', '.')` on data lines and the concatenation are untouched. Only the constants become named. The loader in the other file is getting the same naming treatment in its comments and casts, so both sides should end up speaking in DataType terms. I should confirm that acqMode is a uint so that the cast matches and no new conversions are needed.

A test should export a node once with every bit set and once with a sparse mask, for example only GYR and ENC with SCS clear. It should assert that the header line and the data lines are byte-for-byte identical to the current output. That includes the "[pc]" versus "[dev]" label and ENC appearing after the quaternion columns and before TEMP. Such a test would catch any enum value that doesn't match the old literal.